The level editor tool cannot yet fill a level's layout (island, bases, centre, player start) from the children's names in a scene. Challenge editing already reads these. Levels should be laid out the same way, with the same naming rules, so both kinds of map stay consistent.

Today EditChaMode.readinfo builds tempgcinfo in place by walking this.transform's children. It starts fresh, with island, jidi1id and jidi2id at -1, and matches exact names, and if two names set the same field, the later child wins. After that it goes on into the challmode switch. That reading is locked inside an instance method that writes a field. editlevel needs exactly the same name-to-field mapping for a DataLevel row, and copying the switch would let the two drift apart.

So I'll pull the child loop out into a public static readmap(Transform) that returns a new GameChaInfo. readinfo then just assigns tempgcinfo = readmap(transform) and carries on with the mode switch unchanged. The static form lets editlevel call it on its own transform without needing an EditChaMode. Behaviour for challenges should stay identical, including the -1 defaults and last-child-wins. A test should check that editlevel copies island, bases, centre and start_pr into the chosen DataLevel row, and that -1 remains when a marker is missing.